Rainfall initialisation for fertilising plots caches its defaults per department. Whichever plot of a department is processed first decides the defaults for all the others. A plot without local rainfall can then get an empty record instead of the global reference rainfall, and its monthly values come out wrong. Each plot should get the defaults that match its own situation.

Today the cache lookup into _defaultDatas matches on DepartmentId only. The first plot of a department fixes that entry's kind: global reference values when it has no local pluvio defaults, an empty PreviousFertiPlot record when it has. Later plots in the same department reuse that entry whatever their own refValues say. The existing comment admits this. So a plot whose city has no local rainfall, processed after a neighbour that has some, inherits the empty record instead of the global defaults. The reverse case is just as wrong.

I could drop the cache, but the reference values are per department, and the cache presumably exists to avoid recomputing them. A smaller fix is to add a second key: match entries whose DataSourceKind being GlobalDefaultValue equals refValues?.Pluvio being null. A department can then hold up to two entries, one per kind. I still need to check that the branch which creates a missing entry sets DataSourceKind to match the condition. Otherwise the lookup never hits and entries pile up. The test should load a plot with local rainfall first and then a plot of the same department without it. The second plot must get the engine's global reference value, such as the fixed 10 mm per month.